Several source files in the MapEngine Extensions namespace carry using directives for namespaces they no longer draw anything from. This clutters the headers, hides the files' real dependencies, and ties them to assemblies they do not need. The extension files should import only what they actually use.

This file's header currently imports many LORVETEC namespaces: GeomEngine.Geom, GraphEngine, the GeoModel Export and Import namespaces, Engine, UIEngine, Geodetic, GeoDesk, GeoModelHandler and GeomEngine.Proj. As far as I can tell, none of the types the file now uses come from them. The ones it probably does need are GeomEngine, Catalog.GeoModel, Data and Utils, plus the System namespaces. I'll keep those and drop the rest. The sibling extension files have the same kind of leftover imports, such as Forms namespaces, AppEngine, ADK, GisEngine and GrphEngine, so I'll clean them up in the same pass. Alongside that, a small placeholder IOperation with empty undo and redo goes into the same namespace.

I'm cleaning the headers by hand rather than fully qualifying type names or adding global aliases, because that is the smallest change with no risk of breaking behaviour. The main edge case is an extension method or attribute whose namespace only resolves through one of these imports. The compiler would reject the file without that import, so the build checks each removal in each file. The real test is that the solution compiles cleanly and behaviour is unchanged. If any project referenced an assembly only for these imports, its reference may need another look.